The ribbon groups under the Tools namespace (heat generators, boiler room, heat emitters and DX air conditioners) get their button icons by asking the product manager for each category's image name, and they refer to it with the short name `Products.Manager`. Inside `Tools`, that short name is no longer reliably the `VelmeMex.Products` manager, so these lookups can fail to build or bind to the wrong thing. Each button should keep showing its product category's symbol, and the lookups should keep working whatever else named `Products` is visible from `Tools`.

Right now each of these group builders, `GetBoilerRoomGroup`, `GetHeatEmittersGroup`, the DX group and the heat generator group, calls `Products.Manager.Instance.ImageName(...)` with a category from `Categories`. It stores the result in a local such as `Mkod`, `Bkod`, `Pkod` or `Symbol` and passes that string into both image slots of a new `StateButton`. The short name works only while `Products` inside `Namespace Tools` resolves to the `VelmeMex.Products` namespace. VB resolves a partly qualified name against the enclosing namespaces and imports first. So if anything named `Products` becomes visible from `Tools`, such as a nested namespace, a sibling namespace or a member, it shadows the intended one or makes the name ambiguous. Exactly which name clashes probably still needs a look. What matters is that the short form is fragile.

The smallest reliable fix is to write the full path `VelmeMex.Products.Manager.Instance` at every call site. That is what the neighbouring ribbon code for ducted fan coils, duct design and piping is also moving to. I could add an import alias or rename whatever else is called `Products`. An alias hides the intent and is one more thing to keep in sync. Renaming the other symbol reaches well beyond this file. Full qualification keeps each call readable on its own and matches the style the other changed files use.

I'll qualify only the manager access and leave the `Categories.X` arguments alone. In this file `Categories` is used bare and probably comes in through an `Imports` of the products namespace, so it is not affected by the `Products` prefix problem. If it turns out to be ambiguous too, it needs the same treatment the duct groups give `VelmeMex.Products.Categories`. The hard-coded image paths stay as they are: `heatpump_split_16.png`, the custom manifold image and the floor heating image. They never touch the manager. The localized captions, the `SimpleLocalization.L` caption for the buffer tank and the fixed Greek captions on the DX buttons also stay untouched.

There is one small thing to watch in the DX group. `Symbol` is declared once and then reassigned twice. All three assignments need the qualified form, or the later ones keep the old resolution problem. The same goes for the heat generator group, where the heat pump, condensing boiler and standard boiler lookups each stand on their own line. Every `ImageName` call in the file has to change, not just the first one in each group.

Elsewhere the same short form appears in other places. One is the project code that refreshes pipe accessories through `GetCachedLibrary`. Others are the tank tool's `Products.Model` and the category-group dictionary. Those need the same qualification for the build to be consistent. I'm also keeping an eye on the accessories panel, where the omitted library type argument is being spelled out as `LibraryType.Standard`. It is not part of this file, but it belongs to the same cleanup of calls into `VelmeMex.Products.Manager`.

A test should pin down that the project compiles with the `Products` clash present. It should also check that each tool key in these groups, `HeatPumpMonoTool`, `WallhungBoilerTool`, `HeatingBoilerTool`, `MainManifoldTool`, `PumpTool`, `BufferTankTool`, `RadiatorTool`, `FCUTool`, `DHWBoilerTool` and the three DX tools, still gets the same image name the manager returns for its category, in both image slots.